After converting a SWMM model to OTTHYMO, the new scenario is added to the project but never opened. The user has to go looking for it. When the user clicks OK, the converted scenario should be displayed. Cancel should close the dialog without any of that.

Right now bnCancel_Click sets DialogResult to true, and a comment admits that the caller cannot tell Cancel from OK by the result. The command that opens the dialog ignores the ShowDialog result anyway, so there is no way to react to a successful conversion. The view model adds scenarioOtthymo to the prior project itself but does not keep it anywhere the caller can reach. I'll make Cancel set DialogResult to false. I'll record the scenario on the view model as ConvertedScenario at the moment it is added, and expose it through a read-only property on the window.

The command then gets its own execute method. That method shows the dialog and calls DisplayImportedScenario only when the result is true. This reuses the existing display path, so the window doesn't need to reach into the main view model. The property is set only after the conversion succeeds, so a failed conversion leaves it null. I should probably check that OK can never close the dialog with true after a failed conversion, because then a null scenario would be passed on. A test should cover that Cancel returns false and OK after a conversion returns the scenario that was added.